The layout code reads per-item data from the graph through an interface whose type and lookup method have unreadable names (IAMR, sjEN). This makes call sites hard to read and maintain. The interface and its accessors should have descriptive names, and every caller should use them.

In this file, the margin computation asks the graph for the node-insets provider with ijb7(Wlql.LlqP). It holds the result as an IAMR, and if the provider exists it walks the nodes and calls sjEN(node) to get each Wlql, taking the maximum of insets.ilqY into margin. The logic is fine. Only the names are the problem: the provider interface and its object getter do not say what they are. Other callers use the same interface for boolean lookups (VjEc) and double lookups (yjEk/qjEx on NqCc).

I'm renaming the type to IDataProvider and the object lookup to Get, alongside GetBool and GetDouble/SetDouble elsewhere. I'm doing it as a plain rename rather than adding wrapper methods, so the old names disappear everywhere at once. Behaviour must not change: the null check on the provider and the null check on each insets value stay as they are. The compiler will catch any missed call site. Existing layout tests that depend on node insets should still produce the same margin.